The Range class in Cyrodor.Grid still carries Hungarian-style local names from older code: bRet in Equals, rg for the cast argument, pRange in Clone and szRange in ToString. These prefixes tell a reader nothing about what the variable is for, and they clash with the descriptive naming used elsewhere in the grid code. I would like these locals to have plain, meaningful names so the methods read clearly. Behaviour must stay exactly the same, and no public member may change.

Equals casts obj to Range inside a try block. A null or wrong-typed argument throws, and the empty catch turns that into false. It then compares Left, Top, Right, Bottom and RangeType, but not bValid. Clone calls FromLTRB and then copies rangeType and bValid onto the result. ToString builds "R{top}C{left}:R{bottom}C{right}" and returns it only when IsValid is true; otherwise it returns an empty string. None of this logic is wrong. The problem is only in the local names: bRet, rg, pRange and szRange use type or role prefixes that hide what each variable holds.

I am renaming them to isEqual, other, copy and text. I use isEqual and other because the same pattern works in the other Equals overrides being tidied alongside this one, such as CellBorders and OGPen, so the grid code stays consistent. I am deliberately not restructuring Equals, for example by replacing the try/catch with an `is` check. That could change results in edge cases: a null argument or a derived type might then be handled differently than it is now. Such a change deserves its own decision. The existing comments, including the one noting that bValid is not compared, stay where they are and remain accurate.

Since these are only local renames, no callers or other files depend on them. I need to be sure none of the new names shadows a field or property of Range; "text" and "copy" probably do not, but I will check. A quick test should confirm the behaviour is unchanged: Equals returns false for null, and Clone keeps the RangeType and an invalid bValid.